Several test classes repeat the same setup. Each one boots to the English menu with the daily reward taken, and two of them each redirect console and engine log output into a private writer and restore it afterwards. This copying makes the tests drift apart and harder to extend. The shared test base should provide both, so every test class gets them the same way.

Today the base class Play boots the host, runs commands and deletes the temporary save folder in Dispose. RaceServiceTests and ServiceTests each hold their own StringWriter `said`. In their constructors they swap Console.Out and Engine.Log for it, then restore both in a `new void Dispose` that calls base.Dispose. Hiding Dispose with `new` is fragile. It only works because each class also re-lists IDisposable, so the interface maps to the derived method. GarageTests and RaceServiceTests each define an identical Menu() (Boot, then click image43, button61, frames 2, button87), and MenuTests inlines the same sequence.

I'll move the capture into Play. It becomes a protected `said`, with the previous Console.Out and Engine.Log saved in fields. The Play constructor redirects both, and Play.Dispose restores them before Engine.Reset. That lets the subclasses drop their constructors, their Dispose overrides and the extra IDisposable. I'll add a protected Home() with the shared click sequence, and MenuTests keeps its extra two frames by calling Frames(2) after Home(). Capturing output in every test is cheap and harmless. The tests should still pass unchanged, and the Said() counts in RaceServiceTests should still read from the inherited writer.